In the parameter lookup, array-valued entries are handled through a type and accessor with unclear names. Because of this, the element lookup is hard to read and hard to check. This file should use the same clearer array type and accessor names the rest of the codebase is moving to. Behaviour must not change.

At the moment, ParamFactory checks whether `kind is PdfArray`. It then casts `value` to that type and reads its elements through `__n35b49398c8deed77254ffb79()`. It returns the element at `index` if that element is a PropertyMap. If the index is at or past the element count, or the element is not a PropertyMap, it falls through to the empty map. The accessor name carries no meaning. The related parsers, such as ComponentTriple, RecordFactory and FunctionParser, are being switched to `ReadOnlyCommandList` with `GetValue()`, and to `NumericObject` with `ToInt`/`ToDouble`. If this file keeps the old names, it will no longer match them.

I'll make the same rename here: change the type check, the cast, and both calls that read the count and the element. I won't add a separate accessor or an adapter, because the new API already exposes the list directly. The bounds check stays `index < Count`. A test should cover an in-range dictionary element, an index exactly equal to Count, and an element that is not a dictionary. The last two should still return the empty map. Any other files that still use the old names probably need the same update.